Lookups into the grid-property table (`g_prop`) across the salary forms are cluttered. Grid ids and loop counters are already integers, but they are routinely wrapped in `Convert.ToInt32(...)` or `(int)(...)` before being used as row indexes. This makes the lines that fetch a grid's current row or status long and hard to scan. It also makes them inconsistent with the few places that index directly. I want every such lookup in this file, and the matching spots in the related files, to index `g_prop.Rows` with the plain integer. Behaviour must stay exactly as it is.

Throughout this file the same pattern repeats. A grid id comes from `get_g_id(...)` and is stored in an `int` local such as `g_inf`, `g_emp`, `g_thnk` or `g_pnlty`. The code then reads that grid's current row with `Convert.ToInt32(g_prop.Rows[Convert.ToInt32(g_inf)]["currow"])`. The inner conversion turns an `int` into an `int`, so it does nothing. It also hides the one conversion that matters: the outer one, which unboxes the `currow` cell value from the DataRow. The code already indexes directly in places. In the routine that computes `yy` from `g_prop.Rows[g_inf]["currow"]` with no inner cast, the lines after the two DataView declarations recompute the same index with the redundant wrapper. That inconsistency is what makes the file tiring to read.

This is a readability problem, not a correctness one. `DataRowCollection`'s indexer takes an `int`, and `Convert.ToInt32(int)` returns its argument unchanged. Removing the inner call therefore cannot change which row is read or how an out-of-range index fails. The outer `Convert.ToInt32` around the `["currow"]` lookup must stay, because the cell comes back as an object. The same applies where the result feeds straight into a DataView indexer, as in the `emp_no` and `usr_id` reads off `inf[...]`.

Before touching each site I want to confirm the index variable really is an `int`. Most are declared right above with `int ... = get_g_id(...)`. In the routine that reads `cur_row1` from `g_emp1`, the declaration sits outside the lines I'm editing. I'll check that it is still an `int` there. If it were some other numeric type, dropping the conversion would fail to compile or would change overload resolution, and I'd rather know that than guess.

I considered going further. A small helper that returns a grid's current row would shrink these lines more. Replacing the repeated inline `currow` lookups in the `emp_no`/`usr_id` reads with the locals already computed (`cur_row2`, `yy`) is another option. Both are reasonable later, but they widen the change and mix refactoring with cleanup. I'd like this pass to be a purely mechanical simplification that anyone can verify by eye: same expressions, one no-op call removed per index. So I'm leaving the overall expression shapes alone and only removing the redundant inner wrapper.

The same redundancy appears elsewhere, and I'll clean it consistently so the codebase doesn't end up half-converted. That covers the `info_ma` lookups in the difference routines, the `count_dtalis` rounding path, and the `savcurrec` call on the save path. It also covers the row-enter validation that checks `g_stut` against 2, 3, 6 and 7 with `Convert.ToInt32(i)`, and the ReadOnly loop that uses `(int)(k)`. In each of those the index is already an integer loop variable or id. The existing comments about which `g_stut` values are listed and which grids keep their ReadOnly setting remain accurate, since the conditions themselves don't change.

For verification, the project must compile cleanly, which settles the type question for every index. A behavioural test would open the raises, upgrade, vacation, thanks and penalty grids and move the current row. It would then check that each action (stopping salary, applying or removing an upgrade, updating commendation and penalty values, the `info_sal` recalculation that zeroes `all_salary`) still reads and writes the same row as before. A similar check should confirm that the save path still saves the master's current row, and that grids with `g_stut` 2, 3, 6 or 7 still toggle ReadOnly and validation as they do now.